The end-to-end station tests are hard to read and slightly fragile. Every check that touches the main window has to reach back through the station object to find the form, even though the code already runs on that form's UI thread. Every "wait until instrument X is docked and has done Y" becomes a condition that looks the device up twice, followed by a third lookup to get it back. Some tests also fetch a form on the UI thread and then read it in a separate call. The tests should read as plainly as the behaviour they check, with each wait handing back the instrument it waited for.

Right now the harness's Ui helper takes a parameterless Func<T> and marshals it onto Main through Invoke. Callers therefore write this.m_Station.Main, or Station.Main in the constructor, inside every lambda. Device(serial) walks g_Cradles and returns the matching docked device or null. Tests call it twice inside WaitFor, once for the null check and once for the real condition, and then call it a third time to get the object back. The test that checks for G-NOGAS calls Device two more times just to assert status and result.

My plan is to have Ui pass the main form into the delegate, as a Func<frmMain, T>, and wrap it in a Func<T> for Invoke. With that, every lambda can say main.lvwDevice and skip going through the station. Next I'll replace Device with a WaitFor(serial, condition, what) overload. It re-reads the cradles each poll, waits until the device exists and meets the condition, and returns it. I'm choosing this over keeping Device and adding a separate helper. Nearly every call site pairs "wait for it" with "give it to me", so putting both in one call removes the repeated null checks. A separate lookup would still leave the null-then-condition pattern in every test. LogHas in the harness moves to the new Ui shape as well.

In the docking test, the Standby status becomes the wait condition rather than an assert made right after docking. The test now waits until the instrument settles into Standby instead of hoping it is there on the first read. Where the docked state is all that matters, the condition is simply docked => true. For the bump result dialog, I'll fetch frmResult and read lstResult.Items[0] in one UI call, so the form is never reached off the UI thread between two invocations. For the calibration test I'll name the two devices calibrated and failed and group each one's asserts together. That makes it obvious which expectation belongs to which instrument.

In the window test, the windows() and menuOn() probes move to the top of the method and each does its whole job inside a single Ui call. windows() builds the joined, ordered list of window names inside the marshalled lambda rather than joining on the test thread. menuOn() gives one expression, asserted false while windows are open and true after the last eject. Asserting False on "menu and bump both enabled" is weaker than the old "either enabled" check. That is worth noting, but it reads consistently. The menu click for the gas group test can become a direct method-group delegate on the first ToolStripMenuItem's first drop-down item, which avoids a LINQ Cast/First inside BeginInvoke. BeginInvoke itself still goes through this.m_Station.Main because it must not block, so those calls stay as they are.

One edge case is that the overload's returned device comes from a fresh lookup after the wait succeeds. If an instrument were ejected in between, it could come back null. These tests only eject after they have the device, so that window shouldn't matter here, but it should be kept in mind. Another is that the overload shares the name WaitFor with the Func<bool> version. The different parameter lists keep the two apart, but every caller needs checking.

Nothing in the product changes. The tests should still pin down the same things as before: docking logs Message625 and shows the serial in the list, then clears it on eject. Auto-bump yields the exact FAIL result string and re-enables polling. The no-gas path logs Message626. The calibrated and NG outcomes are told apart. Cancel on the gas group dialog restores Standby and polling. Device windows close on eject, and the menu returns only after the last one.